When a skill is equipped through the automatic path, which sends only a skill id and slot, the server's equip reply acts on whatever skill was last selected manually, not on the one just sent. The wrong skill can end up in the slot. Auto-equipped skills should land correctly.

There are two send paths for CGEquipSkill. The first takes a skill info object and sets m_curSkill to it before sending, and the equip reply relies on m_curSkill to know which skill to place. The second path gets only a skillID and slotID. It sends the message without touching m_curSkill, so the reply handling probably uses a stale skill from an earlier manual equip, or null if there was none. The existing comment even says this. I want the id-based path to set m_curSkill itself and not rely on callers, so every auto-equip caller is covered at once.

The second path has no info object, so I look the skill up in m_skillList by matching originCfg.ID against skillID. I guard against a null list, null entries and a null originCfg, and stop at the first match. If nothing matches, m_curSkill stays as it was, which is the current behaviour in that case. I also update the comment in the first path. A test should send an auto-equip after a different manual equip and check that the reply places the auto-equipped skill.